When a collection initializer element has no matching Add method, the compiler does not give a proper "does not contain a definition" error pointing at the element. An example is a nested initializer such as `new C { A = { 1 } }` where A is an `int[]`. The compiler should report CS0117 at the element's position.

When binding a collection initializer, each item gets a lookup of the predefined Add name on the target type. If no usable member is found, the code calls ReportNotFound with `item as NAMENODE`. Initializer items are arbitrary expressions, such as the literal 1 in `{ 1 }`, not name nodes, so that cast almost always yields null. ReportNotFound then gets no node to report against, which probably causes a crash or an error with no location. The Add name itself is already passed separately, so ReportNotFound does not need the node to be a name.

The cleanest fix is to widen ReportNotFound's parameter from NAMENODE to BASENODE and pass `item` directly. Patching the call site with a fallback node would still leave the signature too narrow for non-name callers. I still need to check that ReportNotFound's body only uses what BASENODE offers and that its other callers still compile. A test should pin down that `int[] A; ... new C { A = { 1 } }` produces CS0117 at (3,50). Alongside this, the parser reports CS0747 for an assignment mixed into a plain collection initializer.